Several test classes each define their own private stub of IEndGameResult that reports a fixed won round scoring 100. The copies drift apart, and tests cannot easily describe other outcomes. The test project needs one shared round-result stub that any test can configure with a result and a score.

Right now this dashboard-events test class has a nested Won class implementing IEndGameResult. It hard-codes ResultType.Won and a score of 100, reports IsAnyWin true and IsAnyLose false, and returns zero for both cards-sent counts. Another dashboard test has the identical Won copy. The store test has the same fixed stub under the name RoundResult. The leaderboard test already has a RoundResult that takes a result and a score, which makes it the most general form and the one to keep. I plan to move that version into the Game.Tests namespace as a top-level class. Nested classes inside the Game.Tests sub-namespaces should still resolve it there.

In this file I delete Won and have the cross-promo test publish BeforeStopGame twenty times with new RoundResult(ResultType.Won, 100). That gives the same values as before, because IsAnyWin follows from the result being Won and IsAnyLose from it being Lost. The other test files need the same swap, including the store test's TheGameHasFinished calls, which switch from the parameterless constructor to (Won, 100). The existing assertions should still hold as written.